A scene description can fill a `List<T>` inspector field with objects of the scene by giving a string[] of "@Path" references. A plain array field such as `Transform[]` or `GameObject[]` cannot be filled that way. The string[] is passed through as-is, and the value probably ends up unassigned or rejected. Many Unity components expose arrays rather than lists, so an array field should accept the same "@Path" list. The header comment should describe this too.

In `Convert`, a single "@Path" string is resolved to a GameObject or to one of its components, chosen by the field type. A string[] is expanded only when the target type is a generic `List<>`. In that case each entry is converted by a recursive call with the list's element type. For any other target, including an array type, the string[] falls through. After that it passes the final check only if the field type is assignable from string[]. So a `Transform[]` field never receives the resolved objects.

I'll add a branch ahead of the list branch for array types. It uses `Array.CreateInstance` with `GetElementType()`, fills each slot by the same recursive `Convert`, and replaces the value. A `string[]` field must be excluded, or real string arrays would be treated as paths. Element-wise `Convert` already handles plain strings, but only "@"-prefixed entries are resolved as references, so the exclusion is still the clearer path. The list branch stays as it is, reworded to use the same style. I'll also update the header comment to say arrays as well as lists are accepted. A test should fill a `Transform[]` and a `GameObject[]` field from "@Path" entries and check that the order and the resolved components match. It should also confirm that a `string[]` field keeps its literal strings and that `List<T>` fields still work.